The relation search tests depend on today's date. The 55 generated registrations are stamped with yesterday's date, and the searches end at today. The test data's shipped rows, however, sit in a fixed window around late 2026 (the date-diff assertions use 2026-12-10 as the end). The tests only pass when the wall clock happens to line up with that window. Outside it, the paging and ordering assertions can break. The tests need to be deterministic: the generated registrations should fall inside the same fixed window as the shipped rows, whatever the day the suite runs.

Right now AddRegistrations sets REG_DATE on every generated row to UI.Day(-1). The screen helper searches from "2026-11-01" to UI.Day(0), and so does the direct BizDrugClient.GetCodeRegInfo call in the paging test. The rest of the fixture is pinned to fixed dates, for example the DateDiff checks against "2026-12-10". Mixing relative and absolute dates means the query range and the row dates drift apart as real time passes. If today is earlier than 2026-11-01, the range can even be inverted, and it may no longer cover the shipped rows the way the tests assume.

The fix is to anchor everything to literal dates. I give each generated registration REG_DATE "2026-12-08" and end both searches at "2026-12-10". That day is before the end date and after the start, so the rows are included. It also probably keeps them ordered after the shipped ones by APPLY_SEQ_NO ("S" plus a four-digit index), which the page assertion relies on. I could instead freeze the clock behind UI.Day. But that helper may be used elsewhere, and plain literals make the fixture self-describing. I also update the AddRegistrations doc comment, since "dated yesterday" would no longer be true.

No other files change. I should still check whether any other test in this class calls UI.Day against the fixed window. I also need to confirm the shipped rows really fall before 2026-12-10. The paging test should keep pinning that offset 50 with size 50 returns exactly S0050 through S0054, with SelectFlag false on each row. That check now holds on any run date.